When the map is used through touch or mouse manipulation, a second tap that lands away from the first point along only one axis still counts as "in place". Because of that, it can be taken as a double click even though the pointer clearly moved. Starting a manipulation should decide "moved" by the same rule as the move and release handling, so that clicks and drags are recognised consistently.

In OnMouseManipulationStarting, `moved` is true only when both the X and the Y offset from `_startPoint` are at least MIN_DRAY_DISTANCE. So a press that shifts far horizontally but not vertically counts as not moved. The move handler, and by its comment the release handling too, treat a shift on either axis strictly greater than MIN_DRAY_DISTANCE as movement. The starting check is the odd one out. It lets a second tap offset in one direction be treated as a tap in the same spot, which probably produces unwanted double clicks. The comment in the move handler even points out this difference.

I want the starting check to match the others exactly. That means an OR over the axes, and a strict greater-than so the threshold behaves the same at the boundary. An offset of exactly MIN_DRAY_DISTANCE then no longer counts as moved, where before it could. Both comments also need updating: the one at the start check, and the move handler's note, which should now say the checks agree rather than differ. A test should cover a second tap offset along one axis only, above the threshold, and confirm it is not taken as a double click. It should also cover an offset exactly at the threshold on both axes and confirm that counts as in place.